In the download dialog's footer, the bold selection summary appears underneath the grey explanatory note about cross-file data blocks. It should sit at the top of the footer, directly above the note. The running summary is the main information and should be read first, with the note as secondary detail below it.

The footer panel gets the `summary` label first, with `Dock = DockStyle.Top`. Then it gets the note label, also docked to the top, and after that `summary.BringToFront()` is called. The comment claims that bringing the summary to the front makes it dock first, but WinForms works the other way. Docking is laid out starting from the back of the z-order, so the control at the back claims the topmost edge. `Controls.Add` appends, which leaves the note behind the summary, and `BringToFront` keeps the summary at the front. The note therefore docks first and takes the top slot, and the summary ends up below it.

The fix is to call `summary.SendToBack()` so the summary is at the back, docks first and sits above the note. I also correct the comment so it no longer describes the wrong behaviour. I could instead reorder the two `Controls.Add` calls, but an explicit z-order call states the intent and doesn't depend on the order things are added. I still need to check how this affects the bottom-docked `actions` panel that is added afterwards. Sending the summary back probably lets it claim its edge before that panel, which should be harmless because they dock to opposite edges, but it is worth confirming. A check should assert that the summary's top is above the note's top inside the footer.